The scroll history window gets its layout from the live screen size inside its constructor. There, Unity's Screen values are unreliable, so the roll button and text positions come out wrong and vary by device. The window should build its defaults at the design resolution and still cover the real screen when drawn.

The ScrollItemWindow constructor sets mRollRect from Screen.width and Screen.height. It then derives rollButton and rollTextRect from that rect. Unity can run MonoBehaviour constructors during serialization or loading, where Screen is not meaningful. Those derived rects are also meant to be design-space values that OnValidate later scales with ScreenController.convertRect. Mixing real pixels into design-space inputs scales them twice, or against a bogus size. I want the constructor to work purely in design units, using ScreenController's design width and height, the same way I'm fixing the other windows' constructors.

mRollRect is also the full-screen area the window draws into, so it has to reflect the actual screen at runtime. The natural place for that is OnValidate, which already reads Screen.width and Screen.height to centre mRollButton at the bottom. Setting mRollRect there keeps it correct. The scaled button x and y are already overwritten from the real screen, so that part stays consistent. A test should check two things across a few resolutions: the rect spans the whole screen, and the button sits centred at the bottom.